On the film card, the loan date is set from hard-coded "dd/MM/yyyy" text, both for the 1960 placeholder and for today's date when lending. That depends on the machine's date format.

Choosing a cover stores whatever path the user picked. The image loader expects a name relative to the images folder, so the cover is not found, and the card breaks if the original file moves.

Loan dates should work under any regional setting, and chosen covers should live in the archive's own images folder.

`txtdataprestito` behaves like a date picker, yet the card writes its `Text` with literal strings: "01/01/1960" when nothing is lent or a film is returned, and `Format(Now, "dd/MM/yyyy")` when Presta is pressed. Parsing that text depends on the current culture, so the date can be misread or rejected. I'll set `Value` directly instead, using the date literal #1/1/1960# and `Now.Date`. Then no string round-trip happens. The stored loan date should still come out as today in dd/MM/yyyy, though the save path that formats it probably needs a look.

For the cover, the picker's handler puts `dia.FileName`, a full path, into `txtimmagine` and passes it to `carica_immagine`. That loader reads a "/" plus file name under `pathimg`. So I'll copy the chosen file into `pathimg` and store "/" & the file name, the form the loader already understands. Rewriting the loader to accept absolute paths would leave archives pointing outside their own folder.

There are several edge cases. The images folder may not exist yet, so I'll create it first. If the user picks a file already inside `pathimg`, copying it onto itself would fail, so I'll compare full paths and skip the copy. A different file with the same name overwrites the existing copy, which is acceptable.

Tests should pin down three things. Lending and saving stores the borrower's name and today's date. Returning resets the fields and button text. A chosen cover ends up in the images folder with "/name" in `txtimmagine`.